The RoofPlus add-in cannot yet run four framing tools from its command dispatcher: framing the ends of walls, reversing which member cuts which, cutting members with the voids of other members, and deleting a frame's details. Today these commands simply fail. Users need them inside RoofPlus. Deleted details must stay gone when the frame or its details are updated later, rather than being placed again.

The dispatcher is a switch on the command name. Unknown names fall through to Result.Failed, and that is what these four commands hit now. Most of the plumbing already exists. MultiHostFramingService can frame layers, and I can call FrameLayers with FrameLayerType.Frame for the wall-ends command. PickedBeamsAndCutters gathers each picked member with the members to act on; the false argument is probably the same mode the other cut commands use, but I still need to check that. ForEachFrame walks the chosen frames with their hosts. What is missing is the work itself. In MultiHostCutBeamsService I am adding Inverse and CutWithVoids, and in FramingUpdater I am adding DeleteDetails. That last one also needs the Update namespace imported here.

Inverse first collects every solid-solid cut, in either direction, between a member and its listed partners. It then dedupes the pairs by their (cut, cutter) ids before it swaps anything. Otherwise, when both members are picked, the same pair would flip and then flip straight back. A test should pin down exactly that case. CutWithVoids skips members that already cut by void, and it skips members the eligibility check rejects. Both methods return Cancelled when the user stops the progress. DeleteDetails removes the detail beams, clears the three detail managers, resets FrameDetailsId, and writes the frame back on its main layer. A test should confirm that updating the frame afterwards places no details again.